Repeated R form requests recompute the whole form every time, even when nothing has changed since the last identical request. Identical requests arriving between data changes should get the earlier answer back quickly. Answers must never go stale once data changes or forms are recompiled.

The R form handler currently rebuilds the answer on every call. It runs EnsureBalance, checks the data state, then has the FormRunner produce lines and a trailing fragment. Only data updates or form recompilation can change that output, so identical requests in between repeat the same work. I plan a lazily created response cache keyed on the request header. The R path tries to copy a stored answer into the result first. On a miss it computes the form and stores the result together with the elapsed ticks, probably so that only costly forms get cached according to the CACHE/CONFIG.TXT settings.

The harder part is invalidation. I put InvalidateAll in UpdateUpti, which runs whenever data changes, and also in the W FORM branch right after RecompileForms, because new form bodies make every stored answer wrong. A null-conditional call is enough, since the cache may not exist yet. Tests should check that a repeated request gets an identical answer, including TrailingFragment, and that the next request after UpdateUpti or W FORM is freshly computed.